The code that moves to a similar ("next") thread has fields whose names don't match the method that uses them. The region and method are called ruiji, but the counter, flag, URL and title fields are spelled rouji. This mismatch makes the code harder to search and read. Nearby files also carry odd local names. The names should be consistent, and behaviour must not change.

The ruiji(int cnt) method keeps its state in four fields: roujiCnt, roujiFlg, roujiUrl and roujiTitle. On the first call (cnt == 1) it resets the counter and flag, copies Url and Title, and announces the start. It then asks LiveThreadChangeDT.Start for candidate URLs and hands them to LiveManager. When it finds a thread, it bumps the counter and reports the move once, guarded by the flag. After five hits it sets the status to リフレッシュ. When it finds nothing, the counter resets. The "rouji" spelling is a misspelling of the method's own name, so a search for ruiji misses the state it depends on.

I'll rename the four fields to ruijiCnt, ruijiFlg, ruijiUrl and ruijiTitle everywhere they appear: the reset block, the Start call, the increment and the == 5 check. They are private instance fields, so probably nothing outside this class touches them, though a quick grep is worth doing. I'm doing the same kind of cleanup in neighbouring code. Start's second parameter becomes title and the local food becomes item. The numeric casts in the dependency-property callbacks become src. The colour-gradient locals get readable names. None of this is meant to alter logic, so the existing behaviour is the thing to pin down. A test should check that the refresh still triggers on the fifth consecutive hit, and that the move message appears only once per run.